The solution does not build. The concurrency-conflict warning in this service refers to the OK button as `NFMessageBoxButton.Ok`. The rest of the code uses `NFMessageBoxButton.OK`, and `Ok` is probably no longer a valid member. Related enum members used across the services have drifted in the same way. Every usage needs to match the names the enums actually define, so the module compiles again. Users should still get the same warning, "Konflikte aufgrund von Mehrbenutzer-Zugriff", with a single OK button.

When a save runs into a multi-user concurrency conflict, this service shows a warning via `_InfrastructureClientService.ShowMessageBox`. It passes the `Strings._84FDB569_...` text, the conflict title, an OK button and `NFMessageBoxImage.Warning`. There are four such calls, in two pairs. In each pair, one call shows the box directly and the other marshals it through `GetUiDispatcher().BeginInvoke(...)` and then waits on the result. All four name the button `NFMessageBoxButton.Ok`. Elsewhere, the message-box code switches on `NFMessageBoxButton.OK`. So the enum spells it `OK`, and these four references are what breaks the build here.

The fix is to rename the member at each of the four call sites and leave everything else alone. The same pass touches other places where the code and the enum definitions disagree. Those include `NFMessageBoxImage.Critical` → `Error`, `NFMessageBoxResult.OK` → `Ok`, `NFSaveResult.OK` → `Ok`, and `NFEntityState.Active` → `Unchanged`. I considered adding an `Ok` alias to `NFMessageBoxButton` instead. I reject it because a second name for the same value makes switch statements over the enum awkward, since two case labels with the same value don't compile. It would also keep the inconsistency alive. Renaming the usages keeps one spelling per member.

Behaviour must stay identical. The button set, image, text and title are unchanged. The threading split stays as it is: direct call on one path, dispatcher invoke plus `Wait()` on the other. Any other code that still says `NFMessageBoxButton.Ok` needs a search before this is done. A useful test is that the module compiles. Beyond that, triggering a concurrency conflict on both paths should show the warning with exactly one OK button and the warning icon.